The GameManager quietly covers up setup mistakes. When a listener or pausable has already been destroyed, registration skips it without any sign. When the logger singleton is missing, the debug messages for currency taps, quest completion, social achievements and days since the last session are dropped silently. This hides real wiring and initialisation problems. I want these paths to behave plainly: registration skips only true nulls, and these handlers log through the logger directly. Then a missing logger or a bad registration shows up as an error instead of being swallowed.

Right now AddGameManagerListener, AddStageListener and AddPausable each do a two-part check. The first part is a plain null test. The second part casts the argument to UnityEngine.Object and uses Unity's overloaded equality, so a destroyed component also counts as null. Any argument that fails either test is skipped with no message. Separately, a private LogDebug helper checks whether LoggerUtils.Instance is null before it forwards the message. OnTapOverCurrency, OnAllQuestsUnlocked, OnSocialAchievementUnlocked and OnMoreThanADayPassedSinceLastSession all go through that helper.

Both guards turn an unexpected state into silence. A destroyed object being passed into registration means something upstream holds a stale reference, and I would rather that surface. A missing logger during gameplay is an initialisation-order problem, not something to route around in four event handlers. So I am dropping the Unity-specific clause and keeping only the plain null check. That check on an interface-typed parameter is a reference comparison, so it still filters real nulls. I am also deleting the helper and calling LoggerUtils.Instance.LogDebug directly. A middle option would be to keep the helper but log a warning when the instance is missing. I do not take it, because it would still need some other output channel and would keep the indirection. Calling the logger directly is probably also how other parts of the class log, though I should check that.

The consequences need stating. A destroyed-but-non-null listener will now be added to gameManagerListeners or stageListeners and handed to stageScript.AddStageListener. A destroyed pausable will be passed to pauseGameScript.AddPausable. Any later call on such an object may throw. If LoggerUtils.Instance is null when one of those four handlers fires, the call will throw a NullReferenceException. I still need to check that LoggerUtils is reliably initialised before these events can fire, and that no caller depends on the removed filtering. The message strings themselves stay the same.

Tests should pin down three things. Passing null to each Add method still registers nothing. Each of the four handlers emits its existing debug text when the logger is present. Registering a destroyed component is no longer filtered out.